The sub-weapon equip window still sends its equip and unequip requests with the old `HERO_EQUIP_ITEM_REQ` protocol name. Protocol names have been renamed project-wide, and the old name no longer matches the current enum. The window needs to send requests under the current equip-item protocol name so the build compiles and the server receives the right request.

`WindowSubWeaponEquip` builds a `Req` in two places: in `SendEquipItem` and in the method that follows it. Each sets `protocol` to `Protocol.name.HERO_EQUIP_ITEM_REQ` and fills `equip_item`, with `type` 3 for equip and 4 for the other request, plus `hero_uid` from `m_CharData.dbIndex`. The protocol enum is being renamed across the project to uppercase names without the `_REQ` suffix. `PVP_RECORD_REQ` becomes `PVP_RECORD`, the serializer mappings switch to names like `CHECK_VERSION`, and some names change outright. So I expect the old member to be gone, and the new one is `EQUIP_ITEM`.

The fix is to change only the enum member in both places. The payload, the `type` values and the `hero_uid` stay as they are. I don't add an alias for the old name, because the other windows are migrating directly. The point to check is that `EQUIP_ITEM` maps to the same wire value the server expects, since several numeric codes were remapped in the serializer. A test should send both request types and confirm the serialized protocol code and the `equip_item` fields.